The drawing routines in the glbDraw partial class call PolarPoint without saying which implementation they mean. The name is probably reachable from more than one place now, so the project either fails to build with an ambiguous reference or may quietly bind to a helper that behaves differently. We want every profile-grid, station-tick and band drawing routine to use the shared AutoCAD utilities' polar-point helper. Sheet output (band corners, grid lines, station labels, half marks) must not move at all, because these coordinates feed plotted production sheets.

This routine lays out a profile band on paper space. From the insertion point X, Y it steps right by half the border drawing length plus BdrDrwXD (scaled by sf), then back by half of dist, to get pt1. From there it derives the band corners pt2, PtTemp2, pt4 and pt6 and the end-label points pt3 and pt5. Then it draws twelve grid lines spaced Hext / 12, places the numeric labels beside them, and walks stations at deltho intervals along StaRotation. For curve styles it also adds half marks. Every one of these positions comes from a bare PolarPoint(point, angle, distance) call.

The trouble is that the bare name depends on how VB resolves it inside glbDraw. If more than one PolarPoint is visible through module imports or members, the compiler probably reports an ambiguity, or it picks one I did not intend. I do not want geometry on plotted sheets to depend on name resolution. The sibling partial-class files, the material band, the surface-feature station labels and the match-line band, have the same exposure, so they need the same treatment.

I am going to qualify every call as BSD_Acad_Utilities.PolarPoint. I could delete or rename the competing definition, or add an import alias, but either choice reaches beyond these routines and could break other callers I have not reviewed. Qualifying at each call site keeps the edit mechanical and local, and the reader sees which helper produces each point. D2R stays unqualified. It still needs a look to confirm it does not carry the same ambiguity.

Behaviour should be unchanged only if the utilities version has the same contract the code assumes. That means the angle is in radians, because everything goes through D2R or StaRotation. It also means the function returns a new three-element point and does not mutate its input. That second point matters here. Many calls reassign their own argument, such as pt8 = PolarPoint(pt8, …) in the grid loop and pt7 and pt12 in the station loop. Some calls use a zero distance, such as pt8 and pt9 taken from pt2 and pt4 with 0.0#. If the helper handed back the same array it received, pt8 would alias pt2 and the loop would drag the band corner upward. I need to check that the utilities implementation copies. shtProfStPt copies components explicitly, so it stays safe either way. I also want z to remain 0, since the lines go straight to PaperSpace.AddLine.

Other cases worth a thought are the negative-direction path, where Direction is False and ticks start from pt4 and pt6, and the angle sums StaRotation + D2R(180). Both depend on the helper normalising angles, or simply using Cos and Sin, with no clamping. The pt34 label offset uses D2R(Txtnt + 90), which is the same concern.

A test should draw one band with known sf, dist, BandY, bandht and station range, in both directions, and compare coordinates against output from before the edit. It should confirm that shtProfStPt equals pt2's x and y, and that the twelfth grid line lies on the top edge at BandY + bandht. It should check that the first tick sits intDistToInterval from the starting corner, that no half mark appears beyond Sta2, and that pt2 and pt4 are unchanged after the grid loop runs. The project should also build cleanly with no ambiguous-name errors across all glbDraw files.